Reports page their output inconsistently. The sales history report takes its page size from the general-list setting, while other reports (stock info, sales and purchase statistics, purchase history) each use some unrelated page-size category. All reports should share one page size, so an administrator can tune report paging in one place without affecting on-screen lists.

In the sales history report, both the body query and glGetRptPageCount call Settings.glGetPageSize with wfEnumPageSize.wfPageSizeGeneralList. So report paging follows whatever is configured for general lists, and changing the list size silently changes report pages too. The other reports have the same problem with different categories: enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfcPageSizeList and wfPageSizeDetails. I will switch all of them to a single reporting category, wfPageSizeReporting. I would rather have one dedicated value than reuse one of the existing ones, such as PrintReport, which already carries its own meaning.

The body query and the page-count method must read the same size. If they differ, the computed page count no longer matches the rows actually returned, so I change both in each file together. The enum member and its default in Settings.glGetPageSize probably still need a look to confirm a sensible fallback exists. A test should check that the page count from glGetRptPageCount equals the number of pages the body query returns, and that changing the general-list size leaves report paging unchanged.